The embedded web UI source file in com.ibm.team.scm.ui.embeddedwebui carries using directives that nothing in the file needs. They clutter the header and may trigger unused-import warnings. The file should import only the namespaces it actually uses, with behaviour unchanged.

The file's header lists many namespaces. Two of them, com.ibm.team.scm.Repository and com.ibm.team.repository.client.util, look like leftovers: as far as I can tell, nothing in this file refers to a type from either one. A stale using directive adds noise to code review. It also ties the file to namespaces it doesn't really depend on, which makes later refactoring or moving those namespaces more awkward. Removing both directives is the whole fix here. Renaming or aliasing would buy nothing.

The main risk is a type that resolves only through one of these namespaces, such as an extension method or a simple name that happens to live there. I need to check that every identifier still resolves, ideally by building, and that no extension-method call quietly binds to a different overload. No other files in the project are changing, so this file is the only one I need to check. No runtime behaviour should change, so a successful compile with no new warnings is the check that matters. No new unit test is needed.